ChartRule's series and number-format properties do not match the wire types the interchange importer and exporter use. Series, Magnitude, NegativeDisplay and ZeroDisplay should take the same shapes that NumberFormatRule and AxisNumberFormat are moving to, so the chart rule can round-trip through the interchange model.

Today ChartRule exposes Series as a list of ChartSeriesSettings, Magnitude as a string, and NegativeDisplay and ZeroDisplay as the domain enums NegativeDisplayMode and ZeroDisplayMode. The importer already treats these fields as wire values. It switches on strings such as "parentheses", "absolute", "dash" and "empty" and maps them to enum members, and the exporter builds a SeriesDefinition from SeriesItem entries. The rule class therefore disagrees with the code that reads and writes it. The fix is to make ChartRule mirror that interchange shape: a SeriesDefinition for series, an int for magnitude, and plain strings for the two display modes. That is the same shape AxisNumberFormat and NumberFormatRule are taking in this change.

I keep the string-to-enum conversion in the importer rather than back on the DTO, so the DTO stays a plain serialized form. Unknown display strings fall to the default branch, which maps to MinusSign or Zero. Magnitude now needs an int consumer, and the handling around `: existing.Magnitude` in the importer probably needs a look. Other users of ChartRule.Series or the old enum-typed properties probably need updating as well. Tests should round-trip each display string and check the default fallback.